Two XML doc comments sit one after the other above the explicit ISchedulerCommandTarget.InnerControl property. The protected ISchedulerCommandTarget property therefore has no summary, and the inner-control property shows the wrong doc text. Each property should carry its own correct summary.

Right now two summary comments are stacked above the explicit interface property DevExpress.PeldaTia.Commands.ISchedulerCommandTarget.InnerControl, which returns this. The first one, "What commands run against: the hosting control.", describes the protected internal virtual ISchedulerCommandTarget property below it, which casts owner to the command-target interface. It looks like that comment drifted up when the InnerControl member was put in between. The compiler may warn about the duplicate summary tags, and tooltips on InnerControl probably show a merged or wrong description. The protected property, which subclasses might override, has no summary at all.

The fix is to move that one comment below InnerControl so it sits directly above ISchedulerCommandTarget. Both comment texts are already correct, so neither needs rewording. No code behaviour changes: InnerControl still returns this, and CreateSchedulerCommandFactoryService still passes ISchedulerCommandTarget. No test applies beyond a doc-warning-free build.